The weapon comparison helpers have no tests for tie-breaking or for an empty weapon list. The best-damage, best-ammo, best-magazine and best-accuracy picks should keep the first weapon on a tie. They should yield nothing when there are no weapons. Looking up a weapon that is not in the list should report -1. Pinning these down keeps shop or selection screens stable.

The existing WeaponsInfoTests only checks that BestDamageWeapon lands on the expected index in a normal list. Nothing covers what happens when two weapons have identical stats, when the list is empty, or when IndexOf gets a weapon outside the list. I'm adding a separate rules test class instead of stretching the existing test, so each failure points at a clear rule.

I'll build two distinct Weapon instances with equal damage, ammo, magazineSize and inaccuracy. Then I'll assert with Assert.Same that every Best* property returns the first one. Equal stats would pass Assert.Equal for either weapon, so reference identity is what actually pins the tie rule. IndexOf on a fresh Weapon should give -1. After that I'll swap weapons for an empty array and expect null from BestDamageWeapon and BestAccuracyWeapon. If the comparison uses a strict greater-than, or for accuracy a strict less-than, the first weapon wins naturally. I still need to check how the properties are implemented and whether an empty array throws today.